Several small methods compute a value into a local variable and return it on the very next line, for example the view-width and distance conversions in the camera/scene code. Analyzers flag this pattern and it adds noise. These returns should be direct, with no change in behaviour.

In the scene code, one method converts a distance to a view width. The other converts a halved width back to a distance. Each converts half the field of view to radians, along with its complement from 90 degrees. Each then stores the sine-based result, cast to float, in a local named viewWidth or distance, and returns that local on the next line. The local adds no clarity the trailing comment does not already give. It only makes the method longer and trips the "unnecessary assignment before return" rule.

I am returning the expression directly and keeping the cast, the operation order and the comment exactly as they are, so the floating-point result is identical. I do not want to fold the trigonometry into something like a tangent. That would be a real maths change that could shift the rounding. The same cleanup applies to the master-table lookup and the table icon resource elsewhere. Existing tests of these conversions should still pass unchanged. A round-trip check, distance to width and back, would confirm this.